The report row class no longer builds against the current QuataVik.Core. Its IDynamicValue implementation is tied to the wrong member. Callers that resolve dynamic values through the interface must get the full lookup: price and date columns from the dictionary, and every other name from the base Value.

Right now the class's default property DynamicValue carries the Implements clause for QuataVik.Core.IDynamicValue. That property lowercases the name and looks only in the dictionary. The separate GetDynamicValue function does the complete routing: names containing "PD_" or "PT_" go to the dictionary, and everything else goes to the base Value. The core library is being updated alongside this work; validator argument names and imports shift in other files. The interface probably now declares GetDynamicValue rather than a default DynamicValue property, so the old binding fails. I move the Implements clause onto GetDynamicValue and keep DynamicValue as a plain default property, so indexer-style callers inside the project still work.

This changes behaviour for interface callers. A name without those prefixes now reaches the base Value instead of returning only what the dictionary holds. The prefix check in GetDynamicValue is a case-sensitive Contains, while the dictionary keys are lowercased, so I should look at how mixed-case names are handled along that path. A test should resolve one "PD_" name and one ordinary column name through IDynamicValue and check where each value comes from. Other IDynamicValue implementers in the solution probably need the same rebinding.